Editing the comment (DataLabel) of a measured value in the module view does not reach the database: the UPDATE finds no row, so the new label silently disappears on the next load. The timestamp the view uses to find the row has to match how Zeit is actually written to the Messwerten table, with or without milliseconds. The view must also build again against the renamed bus type enum in EASYBUSCommands.

ChangeCommentTextInDatabase finds the row by exact text equality on Zeit and ModulIndex. It turns the DateTime into "yyyy-MM-dd HH:mm:ss.f", with only one fractional digit and a space between date and time. When Millisecond is 0 it drops the fraction completely. The stored values are probably written in ISO form with a 'T' separator and four fractional digits. If so, this string never equals the stored one and the UPDATE changes zero rows without any error. I'll format the parameter as "yyyy-MM-ddTHH:mm:ss.ffff" with no special case, so a whole second gives ".0000", the same as what is stored. I still need to check that every writer of Zeit really uses this format and that no other query in this class builds Zeit text the old way. Comparing with a datetime() function in SQL is another option, but it would still depend on the stored text, and an exact parameter keeps the index usable.

In the same class, the table name code compares BusType against EASYBUSType.USB_ELM_10 and Modbus_ELM_20. That enum is now EASYBUSCommands.BusType with EASYBus and Modbus, just as Sprache.DE became Sprache.German, so I'll rename the references. A test should store a value in a temporary SQLite database, once at a whole second and once with milliseconds. It should then change the comment through the view and read DataLabel back.